The sorted, reference-keyed collection falls out of sync with itself. Adding a value under a key reference that already exists leaves the old value in its sort-key list in one add path, and throws partway through in the other, after some of the state has already changed. Clear leaves stale key bookkeeping behind, so later adds or removals misbehave. For string references the main table ignores case but the other structures do not. Re-adding a reference should cleanly replace its entry, Clear should empty everything, and case-insensitive string references should behave the same everywhere.

The collection keeps four structures: `table` maps a sort key to a list of values, `tableRef` maps a key reference to its value, `keys` maps a sort key to the references under it, and `keysReversed` maps a reference back to its sort key. `tableRef` gets `StringComparer.OrdinalIgnoreCase` when `TKeyRef` is string, but `keysReversed` uses the default comparer, and `RemoveByRef` removes from the `keys` list with `List.Remove`, which also uses default equality. So "Foo" and "foo" are one entry in `tableRef` but two in the other structures. On top of that, the first add path overwrites `tableRef` for a repeated reference but leaves the old value in its sort-key list. The second add path calls `keysReversed.Add`, which throws on a repeat after `table` and `tableRef` have already been changed. `Clear` only empties `table` and `tableRef`, so a cleared collection still holds entries in `keysReversed`, and a later add of the same reference through the second path throws.

The fix is to have both add methods call `RemoveByRef(keyRef)` inside the lock before inserting. Any earlier entry is then gone from all four structures, and the existing insertion code runs on a clean slate. `RemoveByRef` takes the same `syncRoot`, and C# `lock` is reentrant, so calling it while already holding the lock is fine. It returns false when the reference is absent, and I ignore that. The other option would be to patch each add path so it detects and updates in place. That would repeat the removal logic in two places and still leave the stale list entry to handle, so reusing `RemoveByRef` is simpler. I still need to check that `RemoveByRef` removes the old value from its `table` list as well as from `keys`, because otherwise the stale value survives.

For case handling, I give `keysReversed` the same comparer as `tableRef` by passing `tableRef.Comparer`. In `RemoveByRef` I replace `Remove` with `RemoveAll` using `tableRef.Comparer`, which removes every case variant and treats that as success when the count is above zero. `keys` is keyed by `TSortKey` and stays as it is. `Clear` will also empty `keys` and `keysReversed`, and I'll correct the comments that describe the old behaviour.

Tests should cover several cases. Adding the same reference twice through each add path leaves one value, held under the new sort key only. The second path does not throw on a repeat. Clear followed by re-adding a previous reference works. A string reference added as "Foo" can be replaced or removed as "foo", leaving no leftover entries in any structure.